Tiles that begin shaking at the same moment move in lockstep, even though each is meant to get its own random phase and speed so they stay out of step. Each tile should get a different offset and speed, even when many start together.

At the moment, the init in TileShaker builds a fresh System.Random for randomShift and another for randomSpeed. A new System.Random with no seed is seeded from the clock, which probably has coarse resolution under Mono. So tiles initialised in the same frame likely get identical seeds, and therefore identical shift and speed values. Both generators inside one call are probably seeded the same too, so shift and speed for a tile are correlated as well. That defeats the purpose stated in the comment.

I'll keep one static readonly System.Random shared by all shakers and draw both values from it, so each call advances a single sequence. I'm avoiding UnityEngine.Random because it is global state that tests seed with Random.InitState for world generation, and extra draws could shift those sequences. System.Random isn't thread-safe, but shaker init probably only runs on the main thread. A test should check that two shakers initialised back to back end up with different randomShift values.